The codebase still uses the SolraDex namespace, and it needs to be renamed to DeltaGestion throughout. This form, frmIngresarCompra, belongs to SolraDex.GUI and imports SolraDex namespaces. It should live in DeltaGestion.GUI and reference the renamed namespaces, so that the project stays consistent and builds.

Right now frmIngresarCompra declares itself in SolraDex.GUI and imports SolraDex.BLL, Factura, Global, Mensaje, Objetos, Utiles, GUI.Funciones, Impresion.Fiscal, Objetos.Facturacion and DAO. Other forms and the business layer, such as frmAltaDocumento, frmConsultarRemito and DocumentoNegocio, are moving to DeltaGestion. Once that happens, these usings stop resolving. The FormEx base class would also stop matching, because frmConsultarRecibo references it as DeltaGestion.FormEx. The partial class declaration has to match the namespace of its designer half, so the designer file probably needs the same rename. This is a mechanical rename, one-for-one, and the sub-namespace paths stay unchanged.

A type alias or a shim namespace would let old names keep working, but it would leave two names for everything, so I rename outright instead. I also need to check the rest of the file for fully qualified SolraDex references, like the global::...Properties.Resources ones in frmConsultarRemito, and the .resx and designer files. The main check is that the solution compiles and no SolraDex text is left behind.